The Java-style hash map base type has a name that says nothing: z1uZ. It is used across the codebase for object-key tables, name counters, resource maps and many map subclasses, and readers cannot tell what it is or how it behaves. Give it a name that states its role, and use that name everywhere without changing any behavior.

In this writer class, m_objectKeys, m_queuedObjects, m_writtenObjects and m_actualsAdded are all declared as z1uZ maps keyed by zysZ. The HashMap subclass's comment describes the base behavior: a null key is ignored by put and remove, containsKey returns false for it, and get returns default(V) rather than throwing. That is Java map semantics, but the name z1uZ does not say so. I am renaming the type to JavaMap. That name states the semantics callers rely on. The bare name HashMap is already taken by the subclass, and a BCL-like name would suggest Dictionary's throwing behavior.

This is a pure rename, so every reference has to move with it. That includes field declarations, constructor and method parameters such as SetPages and makeGDSRef, local name-counter maps in the exporters, and the base lists of z5uZ, z3uZ, IntDoubleMap, IntKeyMap, z2gZ, OZAttributeList and HashMap. The class definition itself gets renamed too. The real check is that the build succeeds with no z1uZ references left. Existing tests should pass unchanged.